The AuthenticationTypes values are named inconsistently across the codebase. OAuth appears as OAuth2, Oauth2 or AzureADOAuth, and username/password as UidPwd, Basic or UserPassword, depending on the file. That makes each connector's auth checks hard to read and easy to get wrong. Each authentication kind should have one canonical name that every data accessor, controller and view model uses.

In this XMLA accessor, two checks hinge on the OAuth member, which is currently spelled OAuth2. The first is where standard connection properties are built: a token is added only when RequiresPassword is set and the type is OAuth2, and a missing XL3_SECURITYTOKEN fails fast. The second is where a 401 from HttpRequestExceptionWithDetails is mapped to a fixed error code for claim or token problems. Once the enum has a single OAuth member, both comparisons should target AuthenticationTypes.OAuth. The conditions and behaviour stay otherwise identical.

Elsewhere the same consolidation applies. UidPwd, Basic and UserPassword become UsernamePassword, and AzureADOAuth becomes AzureEndpoint in the local-cubes accessor, not OAuth. I have to be careful there that the meaning is preserved, not just the spelling. Persisted or serialized connections that store the old names probably need a look, as do any switch statements I haven't touched. A test should confirm that an OAuth XMLA connection without a token still fails at logon and that a 401 still yields the fixed error code.